The MQTT connection over WebSocket can hang forever when opening the socket: if the server never answers, neither the open nor the close signal arrives and the caller waits indefinitely. An unanswered open should instead count as failed after a bounded wait, so the client can retry.

Right now, after `_webSocket.Open()`, the code calls `_webSocketStateChanged.WaitOne()` with no timeout. It depends entirely on the socket raising an opened or closed event. If neither happens, the thread blocks forever. The existing comment already admits this. The check that follows is `_webSocket.State != WebSocketState.Open`, which handles the failure path. So if the wait simply gives up, the same check treats the socket as not open and reuses the existing failure handling. Per the task, the client then retries, though I should confirm what that branch actually does.

The smallest fix is to pass a timeout to `WaitOne`. I'll use a static readonly `TimeSpan` of 30 seconds, kept as a named field rather than an inline literal. I don't need to check `WaitOne`'s return value, because the state check already covers both a close and a timeout.

One edge case: the socket might open right after the timeout fires. I should look at whether the failure branch closes or disposes the socket so a late open doesn't linger.

A test should show that an open that never signals returns as failed within the timeout instead of blocking.